When you type into either number box and the handler replaces a blank box with "0" or strips a leading zero, the caret jumps to the start. The next keystrokes then land in front, so "12.5" comes out scrambled. Typing should keep its order.

In RichTextBox1_TextChanged, an empty box gets "0" written back into Text. When the leading-character check fires, the rebuilt string smallst1 is assigned to Text. Each assignment raises TextChanged again and leaves the caret at position 0. So the next character typed lands before what is already there, and the order of keystrokes is lost. RichTextBox2_TextChanged has the same pattern, with "0" for the empty case and the rebuilt str otherwise, so it needs the same fix.

The simplest fix is to set SelectionStart to Text.Length right after each assignment. I could try to keep the caret's old offset instead. But the handler only rewrites while the user is entering digits at the end, so the end is where the next key belongs. The recursive TextChanged call ends up at the end too. The comment about re-raising should now also explain the caret move. A test should type character by character through SelectedText. Typing "12.5" after the initial "0" should give "12.5". Typing "0.5" over a selection in RichTextBox2 should give ".5". Clearing the box and typing "7" should give "7".